In the desktop icon code, the value returned by SendMessage is stored in a local named `hWnd`. This happens both where icon positions are set with LVM_SETITEMPOSITION and in the helper that copies a struct into the list view process, sends a message and reads the struct back. The value is not a window handle; it is the message's result. The misleading name makes the logging and the logic harder to follow. The variable should be named for what it holds, and behaviour and log output must stay exactly the same.

In both places the code calls Win32API.SendMessage on DesktopWindowHandle and keeps the returned IntPtr in a local called `hWnd`. Its only use is `hWnd.ToInt32()`, which is passed to Log.Write as the numeric code of a Debug/Information "SendMessage" entry. The window being messaged is already DesktopWindowHandle, so calling the return value `hWnd` suggests a second handle exists when it does not. Anyone reading the log code could think a handle is being recorded rather than the list view's reply to LVM_SETITEMPOSITION or to the message sent in the marshalling helper.

I'll rename the local to `sendResult` in both spots. In the helper it is declared up front as IntPtr.Zero beside `pItem`, outside the try block, so I keep that declaration in the same place. I only rename it and don't remove it, because it is probably declared there so later code can reach it. I also considered dropping the local and passing the SendMessage call straight into Log.Write. I'm not doing that: a named result reads better, and it keeps the log call identical.

No code outside these methods can see these locals, so I don't expect other files to need edits. I still need to check that nothing later in the helper uses the old name, such as a catch or finally that frees memory or logs. Every such use has to be renamed too, or the build will fail. The ToInt32 call, the log level, the log type and the "SendMessage" text all stay as they are. A test should only confirm that the same log entries still come out with the same codes, and that setting icon positions and reading items behave as before.